In Local orientation, the transform axes for the selected object should follow that object's own orientation. Today they can follow the underlying character's base matrix instead. For an instance placed differently from its source, the manipulator then points the wrong way, which makes precise local moves and rotations unreliable.

When rdbLocalOri is checked and CurrentSelectedObject is set, the code builds the orientation matrix by normalizing CurrentSelectedObject.CharacterObject.BaseMatrix. It then overwrites the translation with the selection's bounding center. With World checked it uses Matrix.Identity, and otherwise matTransform. Reading BaseMatrix through CharacterObject probably gives the matrix of the shared character rather than the holder's own placement. That fits plain objects, but likely not instances whose character is their source's. I want to use the holder-level ObjectMatrix instead, since it describes the selected object itself. Special-casing instances here would duplicate logic the holder probably already has.

NormalizeMatrix still strips scale, and the translation is still replaced by the center, so only the axes change. I need to confirm that ObjectMatrix matches BaseMatrix for ordinary objects, so nothing shifts for them. A test should rotate an instance away from its source, select it with Local orientation, and check that the gizmo axes match the instance's rotation.